When a document processor is configured with a class name that does not exist in its assembly, CreateInstanceOfProcessor quietly returns null and records no initialize error. Users cannot tell why the processor is missing. A missing type should be reported as an initialize error naming both the class and the assembly.

CreateInstanceOfProcessor never throws. It records failures through AddInitializeError and returns null. When the type is found but does not implement IDocumentProcessorBase, it reports that. But the branch that checks whether the type lookup succeeded has no else, so an unknown className falls through silently with null. The doc comment even states this gap outright. The caller probably sees null with no recorded reason, and a typo in configuration becomes very hard to diagnose.

I'll add an else to that lookup check that calls AddInitializeError with both className and assemblyName in the message. This follows the existing pattern of recording errors instead of throwing. The summary comment needs to say that an unfound class name now adds an error. The outer else, which handles the assembly-level failure, stays as it is. A test should configure a valid assembly with a nonexistent class and assert that null comes back and exactly one initialize error mentions both names.